In the monitoring window, opening the i2i tab shows nothing about whether this environment is set up as a hub or a spoke. The tab's Open and Reset Delta buttons also do nothing. The tab should show the hub/spoke status and open the same profile and delta reset dialogs the main window offers.

Today i2iBtn_Click in the window is an empty handler, so selecting the i2i tab never updates the status text. The setup control hosted in that tab has empty Openbtn_Click and ResetDelta_Click stubs. The window already has working handlers that build OpenProfileWindow and DeltaReset with the window as Owner, but those handlers are private. I want the tab control to reuse them rather than copy dialog-creation code. That code sets Owner = this, which needs the window anyway. So I am making the window's Openbtn_Click and ResetDelta_Click internal. The control can then find its host with Window.GetWindow and call them, and it does nothing if the host is not an MTWindow.

For the status, i2iBtn_Click calls i2iControl.RefreshStatus(). The control reads the custom config include, checks for the hub or spoke markers, and reports any exception. A test should check that each marker gives the right status text, including the case where neither marker is present. It should also check that the tab buttons open dialogs owned by the window.